Typing a long host name that is invalid, such as a long run of letters and digits followed by a stray hyphen, makes the host name check freeze the control for a very long time. Validation should answer at once and keep accepting and rejecting exactly the same names.

The check runs `xHostName.Text` through a case-insensitive pattern. The pattern wraps each label, `[a-z0-9]+(-[a-z0-9]+)*`, in an outer `+`, both for the first label and for each dotted label. Repeating a group that already repeats adds nothing to what the pattern matches, because two labels joined end to end are still one valid label. It does give the engine many ways to split the same run of characters. When the input fails near the end, for example "aaaaaaaaaaaaaaaaaaaaaaaaaaaaaa-", the engine tries every split before it gives up, and the time grows exponentially with length.

I am dropping the outer repetition so each label is matched in only one way. The names accepted and rejected stay the same, and the comment's examples still apply. I could add a match timeout instead, but that only turns the freeze into an exception the caller would have to handle. It is better to remove the ambiguity. `RegexOptions.IgnoreCase` stays. Tests should pin down that "cam-01.site" passes, that "-cam", "cam-" and "cam..site" fail, and that a long invalid string is rejected quickly.